The GIS integration still refers to keyword types through the short `Core.KeywordType` name. That name resolves against whatever `Core` namespace is nearest to the enclosing `Meldanix.Integrations.GIS` namespace, not necessarily the keyword type in `Meldanix.Common.Core.Keywords`. The rest of the codebase is being moved onto that canonical type, so these references need to point at it directly. Otherwise this module may stop compiling, or may bind to the wrong type, once the shortcut no longer resolves. Where-clause parsing, keyword creation and geolocation keyword handling must behave exactly as they do today.

In this file, every mention of a keyword type goes through the relative name `Core.KeywordType`. That covers several places. `Core.KeywordType.FromID` and `Core.KeywordType.CreateKeyword` are called when a where clause is turned into a keyword constraint. The loops over `geoLocationKeywordTypes` and `addressKTs` use the same name. So do the parameter types of `GetKeywordOperatorFromWhereClause`, `GetKeywordValueFromWhereClause` and `ShouldKeywordBeCheckedForWildCardErrors`. C# resolves `Core.` by walking outward from `Meldanix.Integrations.GIS`. It probably lands on `Meldanix.Core`, and the `KeywordType` found there is not obviously the type that `Keyword`, `GetKeywordsOfType` and the lists of keyword types actually deal in.

The real type lives in `Meldanix.Common.Core.Keywords`. The same cleanup is under way in the Canvas services, the workflow task utilities and the security keyword classes in `Meldanix.Core`. Each of those places swaps `Core.KeywordType` for the fully qualified `Meldanix.Common.Core.Keywords.KeywordType`. Whatever `Core.KeywordType` resolves to here is probably being retired or made unreliable as a shortcut. Every call site in this file therefore has to name the canonical type before that happens.

I could add a `using Meldanix.Common.Core.Keywords;` directive and write plain `KeywordType`. However, this file already uses an unqualified `Keyword`, and a `Core` namespace is in play. A new using could bring in ambiguities I would then have to chase. The other files chose the full name, so I'll do the same for consistency and so the binding is explicit regardless of surrounding usings. It is verbose but cannot resolve to anything else. I'll leave `Keyword`, `KeywordOperator` and the other unqualified names alone, because they are not part of this move.

The edits only change type names, not logic. `FromID`, `CreateKeyword` and the `InformationOnly` property are the same members on the same type, assuming `Core.KeywordType` was an alias of or forwarded to the common type. That assumption needs a look. If it was a distinct subclass with overrides, behaviour could shift, so I'll check its definition before relying on it. The foreach loops iterate collections of the common type, so the explicit cast that foreach performs should still be an identity. I also need to search the rest of this file and project for any remaining `Core.KeywordType` mentions outside these spots. Other files in the change set probably need the same treatment.

For verification, the main signal is that the project builds with no references left to the old shortcut. The tests should pin down behaviour that must not move. Operator parsing from clauses like "KT_12 >= 5" and "KT_12 IS NULL" should yield the same operator. Value extraction should produce the same normalized value. Information-only keyword types should still be excluded from the constraint. Wildcard checks should still be skipped for information-only, non-alphanumeric or IsLike cases. Address keyword ordering should still take only the first document value per configured type, in configured order.